Chunked uploads fail badly. A file name or key with characters such as "&", "=", "#" or "?" corrupts the upload address. If the request cannot be created or the connection fails, the error is either swallowed or thrown from a background callback, and the item stays stuck in progress. On error the file stays open and the item still reports itself as uploading. On success the item also keeps reporting itself as uploading. Every upload should reach a clear end state, either complete or error, with the file released and the uploading indicator cleared, and names and keys should reach the server intact.

The upload address is built with Uri.EscapeUriString for both the file name and the key. That function leaves characters like "&", "=", "?" and "#" as they are. A name such as "a?b.mp4" therefore starts the query string early, and a key containing "&" or "=" injects extra parameters. Both values are single path or query components, so Uri.EscapeDataString is the right call. It escapes everything that is not unreserved. The server-assigned fileId is used as it is, and I leave it that way.

Failure handling has three gaps. First, the block that builds the URL and calls BeginGetRequestStream ends in an empty catch, so any failure there leaves the item in process forever. Second, ReadChunk has no guard at all. If EndGetRequestStream throws because the connection failed, or a Read or Write fails because Stop closed the stream, the exception escapes on a thread-pool callback. Third, GetResponse does reach its catch on errors, but the error branch only sets uStatus to usError and raises OnUploadComplete. It never closes fileStream and never clears _uploading.

I want every failure to flow through one path, and GetResponse's error branch is already that path. I don't want to duplicate the cleanup in each catch. I call GetResponse(null) from both new catches instead. With a null result, reading result.AsyncState throws inside GetResponse's try. Its catch presumably sets err, and the branch that follows finishes the item. The comments suggest that branch runs on the UI thread. I still need to confirm it is marshalled through the dispatcher, so that property-change notifications stay on the right thread. Calling GetResponse(null) also means that if fileStream is already null, the Position check throws and lands in the same catch.

In the error branch I close fileStream only when it is not null and then null it. That way a stream Stop already dealt with, or a repeated error, does not fail a second time. I also set _uploading to false and raise "Uploading". The completion branch gets the same treatment, nulling fileStream and clearing _uploading, so the indicator finally drops after a successful upload. I should check what Stop does to uStatus. The error branch sets usError without condition, so a canceled item that fails in ReadChunk could have its status replaced.

The response reading currently closes resStream, sr and response only on the happy path. If ReadToEnd throws, all three leak. I will wrap them in using blocks so they are disposed either way, and keep the "id=" check and Substring(3) unchanged. The companion client-based upload code is moving in the same direction, reporting usError instead of usComplete when e.Error is set. That keeps both upload paths consistent in how they surface errors.

Tests should pin down a few things. A file name and a key containing "&", "=", spaces and "#" should reach the server as single values. An unreachable server should end the item in usError with Uploading false, the file released, and OnUploadComplete raised exactly once. Stopping mid-chunk should not produce an unhandled exception. A successful multi-chunk upload should end in usComplete with Uploading false and the file closed. A response whose reading fails should still end as an error with no leaked response.